The bubble-flipping code in `Bubble` is harder to read than it needs to be. Each branch keeps a throwaway local (`x` or `y`) that gets reassigned between the scale value and the position value. Assign the constants straight into `scale.x` and `position.x`, and keep the behaviour exactly as it is.

Right now, when `PlayerControl.turnLeft` is true, the code sets `transform.localScale.x` to -1 and `transform.localPosition.x` to -0.68. The else branch sets them to 1 and 0.68. To do that, each branch declares a local variable, uses it for the scale, then reassigns it for the position. That reuse makes it look as if the two values are linked, and the name `y` in the else branch is misleading because it feeds x components. Writing the literals directly into `scale.x` and `position.x` removes the confusion without changing any values.

I'm keeping the copy-modify-assign pattern on `scale` and `position`, because Unity returns those as struct copies and the result has to be written back. I considered pulling the ±0.68 offset into a field, since the comment refers to it, but that would be a larger change than this cleanup calls for. A quick check should confirm that facing left and facing right still produce the same scale and position as before.